Labels bound to WidthLabel come out far too wide on high-density screens. They are sized from raw display pixels, while the page lays out in density-independent units. The width should be half the screen's layout width minus the page margin, so labels fit side by side on any device.

Right now WidthLabel takes MainDisplayInfo.Width straight from the essentials service, subtracts PageMargin and halves the result. MainDisplayInfo reports Width in physical pixels. The layout works in units where one unit is Density pixels, so on a 1080-pixel screen at density 3 the property returns 520 instead of 160. The cause is a units mismatch, not a wrong formula. I divide Width by info.Density before subtracting the margin, because PageMargin is a layout-unit value. Scaling the margin up into pixels would keep the pixel result, which is still wrong for binding.

I fetch MainDisplayInfo once into a local, so Width and Density come from the same snapshot. That means the property turns into a block getter. It is still read fresh on every get, and I update the doc comment to say layout units. A Density of zero would give infinity, and that case probably needs a look in whatever provides the display info. A test should fake the service with Width 1080 and Density 3 and pin down 160. A second case at density 1 should show the pixel and unit values agree.